Two test fixtures in the ServerProcessing tests each carry their own private copy of the same `Named` interceptor. It returns a fixed name for `get_Name` and a default for any other value-type return. The wanted outcome is a single shared definition, so the attribute-name stub behaves the same everywhere and changes happen in one place.

In this test file the interceptor for the server mock answers `GetAttribute` with an `IServerAttribute` proxy. That proxy is built around a private nested `Named` class, which stores the requested name. It returns that name for `get_Name`, and for any other value-type return other than void it returns the default made by `Activator.CreateInstance`. `SignDocumentRequestTests` holds an identical private `Named`. Keeping two copies invites drift: one copy could be changed, say to handle another member, while the other silently lags behind.

I will delete the local copy and refer to `SignDocumentRequestTests.Named`. That class changes from private to internal, which makes it reachable from this assembly without becoming public API. I could move it into a standalone helper file instead, but reusing the existing nested class keeps the change small. Behaviour does not change, so the existing tests that check attribute names such as "Mailgroup" flowing through `ProcessRequest` should still pass. No new test is needed.